The My Linehaul page builds its whole view tree in code, and the job card layout sits inside the page. The card should be a separate, reusable template that can still reach back to the page, so the job list is easier to maintain.

Today the page's constructor takes MyLinehaulViewModel by injection, calls the hand-written InitializeComponent, and then sets BindingContext. The file also imports ControlHelpers statically, probably to build controls inline. I want the per-job card to come from its own template object. That object gets a root reference to the page, so its swipe commands and bindings can reach the page and its view model. UILinehaulJobSummary already carries the swipe parameters and visibility flags the card needs.

The page keeps a LinehaulJobsView field for the CollectionView, and a small LoadLinehaulJobTemplate method that returns the object the card template's LoadDataTemplate builds. Once the inline control building is gone, the static ControlHelpers import is no longer needed. I am taking the injecting constructor out of this file. I still need to check where the page is constructed and where its BindingContext is now set, because nothing here assigns it any more. A test should pin down that each card binds to its job, and that the depart and arrive swipes send the right ManifestId and action string.